A station's split settings only hold a single computer address. They cannot say what part the station plays in a split network or where its split master is. Split settings need to carry that role and the master's location, and they need to plug into the station's common connection settings. That way split stations can be set up and connected the same way as a station's other outside connections.

Today StationSettings has a plain SplitSettings class with IsEnabled, a ComputerAddress string, SendDumpOnGo, WaitUntilComplete, NumberHoursToQuery and other fields. The Split property news one up. Nothing ties it to Stations.Settings.Connections.SettingsBase, so the connection layer can't treat split settings like its other connection settings. The IMyriadConnection interface now exposes Settings as SettingsBase. I'll rename the class to SplitSettingsClass, make it Partial, and have it inherit SettingsBase. The split-role fields, which are SplitType, MasterComputerAddress, ExternalReference and ConnectToSplitMaster, go in a separate partial file. ComputerAddress goes away in favour of MasterComputerAddress.

Dropping ComputerAddress means any code or stored settings that read it probably need a look, including how saved settings deserialize. Anything that names SplitSettings has to use the new type name, as the local split player constructor already does with SplitSettingsClass. I also need to confirm SettingsBase doesn't clash with the existing properties. A test should check that Split is a SettingsBase and that the defaults stay unchanged.